The group management screen repeats the same guard and error handling in several handlers. Adding a group subtree, removing a group and setting a sub-manager each carry their own copy of the "user information is being loaded" warning. Add and remove each carry their own copy of the begin/commit/rollback handling and error message, so the copies can drift apart. Building the tree also scans every top-level domain node for each top-level group. I want one consistent behaviour for all three actions, with the same messages as today, and a tree build that finds a domain's node directly.

Today three handlers open with the same block. The add-subtree handler, the remove-group handler and the sub-manager update each call CAccessReg.CReadRegADLock(), and when it returns non-zero they show MES_WARN_AD_LODING under ERROR_MESSAGE_TITLE with an exclamation icon, then return. The add and remove handlers also each wrap their work in CAccessDB.BeginTransaction/Commit. The catch rolls back, clears CAccessDB.myTransaction and shows the exception text plus MES_DBCONN_ASKDEVELOPER, and the tree is then rebuilt with FillGroupTree. The add path does that explicitly after the try. The remove path probably does the same after its catch, but I need to confirm before I fold it in.

I'll pull the lock check into a small IsADLoading helper. It returns false when the lock reads 0, and otherwise shows the exact same message box and returns true. All three handlers then become "if (IsADLoading()) return;".

For the transaction I'll use an UpdateInTransaction helper that takes a MethodInvoker, since that delegate type is already available in WinForms and this code uses C# 2 style anonymous delegates. The helper begins the transaction, runs the work, commits, handles failure with the existing rollback/clear/message sequence, and then rebuilds the group tree. The remove handler captures nodSelect.ReportID into a local string before the delegate. It passes that local rather than reading nodSelect inside the work, so the value is fixed at the moment the user confirms. The add handler keeps resetting CUserInfo.m_MaxGroupID to 0 inside the work, along with AddGroupTree(node, nParentID, strParentReportID, root.Text). The tag check stays ahead of the lock check and the root walk stays after it, as they are now.

I won't make a general "guarded action" wrapper that does both the lock check and the transaction. The remove handler asks for confirmation between the two steps. The sub-manager handler runs its own OdbcCommand UPDATE and doesn't share this transaction path, so keeping the two helpers separate fits all three callers.

In FillGroupTree, a group whose parent isn't in htNode goes under a root node named after its AD value. The current loop scans tvwDomain.Nodes for every such row, and because it has no break it keeps the last match. I'll look the domain node up in htNode under the AD string instead, and store it there when I create it. The group keys go in as Convert.ToInt32 results, so they're boxed ints, and a string key never equals an int key in a Hashtable. A domain whose name looks numeric therefore can't collide with a group ID. The new lookup only finds roots that this loop created. If anything adds top-level nodes to tvwDomain before this loop runs, or if htNode isn't fresh on each fill, the behaviour changes. I still need to check that the tree is cleared and htNode is new at the start of FillGroupTree.

For testing, I want to confirm that the three actions each show the loading warning and do nothing while the lock is set. Add and remove should still commit and refresh the tree. A forced database failure should roll back, show the same error text and still rebuild the tree. Removing should delete the report ID that was selected when the user confirmed. The built tree should contain exactly one root per AD name, with the same groups under it as before, including when there are several domains and many top-level groups.